The media server aggregation code has grown clutter that makes it harder to read and review. The recursive browse helper is named UpdateCollectionItems2, which says nothing about what it does or how it differs from the regular collection update. Several spots also pass values through temporary variables that do no real work, and one lambda carries a pointless cast. I want this code tidied so its intent is obvious at a glance. The helper's name should state that it stops once the target item is found. Behaviour must stay exactly the same.

The aggregation class browses media servers and builds LibraryCollection objects. Alongside the normal update path there is a recursive helper, UpdateCollectionItems2. It takes a target container ID, a path, a storage-folder flag, a cache-exists flag and a PlayListItem. It walks down containers and returns true as soon as it locates the item. When that happens the caller breaks out of its loop over children. The name carries none of this. The trailing "2" suggests a variant of something without saying what varies. What actually varies is the early exit on a match, so I'm renaming it UpdateCollectionItemsUntilFound. The method is private, so every caller should be in this class: the four branches that pick root IDs "14", "15", "16" or "0" by music, video or photo type, plus the recursive call inside the method. I'll still search the project for any other reference before finishing.

The second group of problems is redundant locals. In both browse paths the code sets a string to "", immediately overwrites it with Helper.SanitizeDIDLLiteString(bstrResult), passes it to itemColl.Init, and then nulls it. Nulling a local that is about to leave scope does nothing useful, and the empty initialiser is wasted. Passing the sanitised result straight to Init says the same thing in one line. I'm keeping the existing comment about trash characters such as 0x1, 0x15 and 0xB causing INVALID_XML_CHARACTER. I'm dropping the second, duplicated comment in the first browse path, because it repeats that reason. I'm leaving bstrResult = null alone. It clears a field-like holder of a possibly large string, and this is not the place to question it.

The same tidying applies in three other spots. In the recursion, pathx exists only to be passed once, so I'll inline path + "\\" + item.Title. Evaluation order doesn't change, because the concatenation runs as an argument before the call. In the cache loader, fileName is declared and then assigned on the next line, so I'll combine the two. In the thread-completed handler, the lambda casts sender to ThreadInfo before calling ts.Equals. The cast isn't needed, since ts.Equals takes an object parameter.

That cast needs the most care, because it is the one change that could alter behaviour. With the cast, a sender that isn't a ThreadInfo would throw InvalidCastException inside FirstOrDefault. Without it, Equals just returns false and foundThreadInfo stays null. The comment says ThreadCompleted is raised by ThreadInfo at the end of ThreadProc, so sender should always be a ThreadInfo and neither path should ever hit that case. If ThreadInfo overrides Equals, or has an Equals overload taking a ThreadInfo, removing the cast could pick a different overload. I need to check ThreadInfo's definition before making this edit. If it only has the inherited object.Equals, both forms resolve to the same call.

Nothing else in the file needs to change. The new name appears only at its declaration and the five call sites. The locking order described in the thread-completed comment, threadList before threadQueue, is untouched.

Tests should pin down that behaviour is unchanged. Browsing a server whose DIDL-Lite contains control characters should still sanitise and load the items. The until-found search should still return true and stop recursing once the PlayListItem is located under a nested container, and the path passed down should still be built with the backslash separator. A completed worker thread should still be matched in threadList, and AggregationCompleted should still be raised.